The image that comes back from digitizing a page cannot be used: once the build returns, its pixel buffer is already gone, so callers and tests that read its size or contents fail. It needs to stay alive for the caller. The block kind numbers also need readable names.

Both page-building paths decode the page bitmap into a Mat called `tom`. They send it through PNG so OpenCV gets a plain BGR or grey image, and it is declared with `using var`. That disposes it when the method exits. `tom` is probably what ends up in the result's Image, for example when there is no text and the page comes back unchanged. If so, the caller gets a disposed Mat. Copying it out before returning would also work, but it costs a full-page clone. Simply not disposing `tom` hands ownership to the caller, which is cleaner.

The risk is a leak on any path where `tom` is not handed out. I still need to check that every exit either returns it or disposes it explicitly. While I'm in the file, I'm giving Block.Kind's integer values named constants (texto, manuscrito, assinatura, carimbo, imagem, outro), so the meaning of each kind is written down once.

Tests should check three things. The result image has the same size as the page. A blank page comes back with zero difference from the original. A printed page still has dark pixels.